Several Android views use local variable and field names that misdescribe what they hold. Examples are the abbreviated `roundoffLat`/`roundOffLog` (where "Log" means longitude), `ignored` for a view that is actually returned, and `_autoCompleteTextView` for a plain EditText. These names should be clarified without changing any behaviour, so the code reads correctly for future maintainers.

In `HandleLocationFromParentActivity`, the latitude and longitude are rounded to 5 decimals and written into `_latitudeFromLocation` and `_longitudeFromLocation`. The locals are named `roundoffLat` and `roundOffLog`. The casing is inconsistent and "Log" reads like logging or logarithm, not longitude. I'll rename them to `roundedLatitude` and `roundedLongitude`. This is purely cosmetic: the rounding, the `ToString()` output and the target fields stay the same.

The same kind of cleanup runs across related views. The dataset listing's inflated view is named `ignored` even though it is returned. The search EditText is named `_autoCompleteTextView`, along with its handler name. The adapter has a local called `_TextViewHolder`. In the dataset screen, the bundle-key constant gets a single-choice name, but its string value "ClickedMultipleChoiceFieldIndexBundleKey" must stay the same so that saved state still restores. Two redundant `TextView` casts can also go. Nothing here needs new tests. Building the project and quickly re-checking location entry, search focus and dialog restoration after recreation should be enough.